When the user drags the C1Slider thumb, ValueChanged fires twice: once for the drag and again when the parent binds the value back. Errors thrown by a ValueChanged handler also go unnoticed. Each value change should raise ValueChanged exactly once, and handler errors should surface.

Right now the Value property's change callback calls ValuesParameterUpdated and then fires ValueChanged.InvokeAsync without awaiting it. The single thumb created in the `_thumbs.Count == 0` branch has its own callback that calls ValueChanged.InvokeAsync(v) directly and never stores v in Value. So a drag raises the event from the thumb. The parent then assigns the same number back through the binding, which is a real change to Value, and the property callback fires the event a second time. An unbound slider never updates its own Value from a drag at all.

I'll make the thumb assign Value = v, so the property callback is the only place that raises ValueChanged. When the parent hands that value back, it equals the stored one. I still need to confirm that DependencyPropertyEx skips the callback when the old and new values are equal. I'll also await the InvokeAsync by making the callback lambda async. The callback is probably void-returning, so this becomes async void, and I need to check that the exception then reaches the renderer instead of vanishing. Tests should check that one drag gives one event, a parent set gives one event, and a throwing handler reports its error.